Under Mono the application cannot show its WinForms detail forms. Bringing a form to the front calls into user32, which does not exist there, so the call throws and the form never appears. The form should still show, just without the forced foreground switch.

The override in this form checks whether the window is already in front by comparing APIWrapper.GetForegroundWindow() with base.Handle. If it is not, it logs a debug line and calls APIWrapper.SwitchToThisWindow. Both calls are P/Invokes into user32. Under Mono that library is missing, so the first call probably raises DllNotFoundException, or EntryPointNotFoundException if the export is not found, and that breaks showing the form. I want the whole check-and-switch wrapped so that exactly those two exception types are swallowed. The form then stays wherever the window manager placed it. Other exceptions should still surface, so a broad catch is out.

I could probe once for user32 and cache the result, the way IsWpfPresent is done for WPF. That adds state for a best-effort cosmetic action, so a try/catch is simpler. On Windows nothing changes: the early return, the log message and the switch behave as before. This change goes alongside the WPF isolation work elsewhere in the project. A test should make the wrapper throw DllNotFoundException and EntryPointNotFoundException, check that the method returns normally, and check that any other exception type still propagates.